The project does not build. The view collection list and a number of other source files refer to namespaces that hold nothing, or that do not exist at all. The list names its element type as `Brivelin.CyCore.Core.IView`, but `IView` is declared in `Brivelin.CyCore`. Many files also carry `using` directives for namespaces that are not defined anywhere. Two collection classes are still declared in `Brivelin.MiveTro.Collections` instead of `Brivelin.CyCore.Collections`.

I want every reference to point at the real namespace, so the solution compiles cleanly. The list's behaviour must stay exactly as it is.

`ViewCollList` is typed around `IView` throughout, and every mention of that type in code is fully qualified as `Brivelin.CyCore.Core.IView`. This covers:
- the `Data.Items` backing array and its growth in the capacity setter;
- the enumerator's `Current` and the overrides in the read-only wrapper `RA`;
- the constructors, the indexer and `Add` / `AddRange`;
- both `BinarySearch` overloads;
- `Contains`, `CopyTo`, `IndexOf`, `Insert` and `Remove`;
- `ToArray` and the two private `CheckUnique` helpers.

The file also imports `Brivelin.CyCore.Core`. Since `IView` lives directly in `Brivelin.CyCore`, none of these references resolve. The stray `using` directive is probably an error on its own too, because nothing is declared under that name.

I could make the code compile by declaring a `Brivelin.CyCore.Core` namespace and aliasing or re-exporting `IView` there. That would keep a namespace alive for no reason other than to match wrong references, and it would spread confusion about where the interface really lives.

The other option the file suggests is to drop the qualification and write plain `IView`. Because the file sits in `Brivelin.CyCore.Collections`, lookup through the enclosing namespaces finds `Brivelin.CyCore.IView`. The doc comments already rely on that, since they use `cref="IView"` without a prefix.

I'm keeping the fully qualified form and only correcting the prefix to `Brivelin.CyCore.IView`. That is the smallest textual change. It also cannot silently bind to some other type named `IView` that a future `using` might bring into scope. I'm removing the dead `using Brivelin.CyCore.Core` as well.

None of this changes behaviour. The type that was always intended is now the one named, and the logic stays untouched:
- the capacity setter still falls back to 16 for a zero value;
- the enumerator still snapshots `Count`;
- the `IsUnique` checks are unchanged;
- the read-only wrapper still throws `NotSupportedException` with the same `A.UA.L(128346)` message.

Public signatures such as `Add(IView)`, `ToArray()` and the `Items` field keep the same element type. Callers that already compiled against the correct `IView` see nothing different. The explicit `IList` members still cast `Object` to `IView`, so a wrong type still raises `InvalidCastException` and null still passes.

The same cleanup is needed across the wider codebase. Many files import namespaces that are not defined anywhere, such as `Brivelin.CyCore.Serializing`, `Brivelin.CyCore.Geo2D`, `Brivelin.CyCore.Properties`, `Brivelin.CyMath.Core` and `Brivelin.Plugin`, and those directives just need to go.

Two collection classes are still declared under `Brivelin.MiveTro.Collections`. They belong with the rest in `Brivelin.CyCore.Collections`, so their namespace declarations need to move. Once they move, I still need to check whether any callers qualified them by the old namespace and would now break.

Before removing a `using`, I should confirm the file really uses nothing from it. A namespace that does exist but only looks unused could otherwise take a working reference with it.

The main check is that the whole solution compiles with no unresolved namespace or type errors. Beyond that, I'd like a small test that pins the list's behaviour to the real interface:
- build a `ViewCollList` from an `IView[]` and confirm `ToArray` returns the same references in order with length equal to `Count`;
- confirm `IndexOf` and `Contains` find an added view;
- confirm that adding a duplicate with `IsUnique` on throws `NotSupportedException`.

A reflection assertion that the element type of `Items` is `Brivelin.CyCore.IView` would guard against the namespace drifting again.